Copying a ClientDataReceivedEventArgs can yield an object whose Length is larger than its own byte array, so code that trusts Length can read past the end. Also, comparing two instances throws when either one has no Data. Copies should stay consistent, and equality checks should not throw.

In the copy method I allocate data with length bytes and block-copy that many from Data, then construct the new instance with this instance's Length no matter how many bytes were copied. If length ends up smaller than Length, the copy claims more valid bytes than its array holds. I will clamp the reported length to Math.Min(Length, data.Length) rather than changing how length is computed, so the copy never claims more bytes than it holds. I also need to check whether data can be null on any path before the constructor, because data.Length would then throw.

In the equality comparer, a.Data.SequenceEqual(b.Data) throws when either array is null. I will treat two null arrays as equal and a null against a non-null array as unequal, and otherwise keep comparing whole arrays as before. Tests should cover a copy where Length exceeds the copied bytes, both-null Data, and one-null Data.